The connection provider is a singleton, and it is meant to close and reopen its database connection when the database path changes, for example when the user switches to another company unit. Today it can keep serving the old unit's database after such a switch. Any change of path must reliably reopen the connection on the new file, so that data never goes to or comes from the wrong unit.

SetInstance decides whether to reuse Instance by comparing Path to the requested databasePath, and DateTimeAsTicks to storeDateTimeAsTicks. DateTimeAsTicks is recorded in SetNewConnection at the moment of opening, but Path is not. Path is probably the provider's current, changeable path, the one that moves when the unit changes. If Path is updated before SetInstance runs, it already equals the new databasePath. The check then sees no difference, and the connection still open on the old file is reused. The doc comment even says the comparison uses the current Path, and that is exactly the weak point.

I'll mirror the existing DateTimeAsTicks pattern. A private OpenedPath will be set in SetNewConnection next to DateTimeAsTicks, and SetInstance will compare against OpenedPath instead of Path. That way the check is always against what Instance was really opened with. I'll also fix the doc comment. The early-return branch before the comparison stays as it is. Subclasses that override SetNewConnection without calling base would never set OpenedPath, so I still need to check for such overrides. A test should open with one path, switch the provider's path, and then call again with the new path. It should assert the old connection is closed and a new one is opened on the new path. A second test should show that an unchanged path and mode reuse the same Instance.